The VAT declaration form has several faults. Layout styling does not reach the header labels. If the VAT period calendar cannot be fetched, nothing tells the user. Sending works even when no period is chosen. The send and receipt buttons misbehave when they update the form. The saved declaration that gets matched is always one fixed record, not the one for the chosen period. A rejected declaration gives no feedback. "Refresh periods" fetches the calendar but never updates the period list. The form should style its labels, report fetch failures and rejections, require a period, match by period, and refresh the list.

Today the constructor builds ExistingControlList from LblHeaderArt, the sub-header labels and the others before calling InitializeComponent. At that point those fields are still null, so StyleLayout.InitializeControlsLayout receives a list of nulls and the headers are probably never treated as existing controls. Calling InitializeComponent first fixes this, and nothing in the list building depends on the old order.

The send and receipt handlers wrap CallApi in Task.Run. CallApi is already async. In the ModtagMomsangivelseForeloebig branch it writes TbxKvitteringID.Text, and the send path also needs the selected row of CbVatPeriod. Doing that on a pool thread touches controls from the wrong thread. So I drop the Task.Run and await CallApi directly from the click handlers. Any continuation then resumes on the UI thread, and the network awaits inside CallApi still keep the form responsive. The load handler keeps its Task.Run form. Its comment says the combo binding happens after the await, back on the UI thread. I still need to check that the VirksomhedKalenderHent branch of CallApi writes no controls on its own.

Several things are missing around that. After the calendar fetch, a non-empty HovedOplysningerSvar.FejlStruktur means the periods could not be retrieved, and the user sees nothing. I add an error box, using null-conditional access because the field can be an empty instance when CallApi returns early. Sending without a chosen period makes no sense, so BtnSend_Click checks CbVatPeriod.ActiveRow for null first, shows a short notice and returns. When the submission result is not accepted, the existing if has no else. I add one that tells the user the declaration was rejected.

The VatDeclaration lookup filters on a hard-coded declaration_id GUID, so every submission matches or misses the same record whatever the period. It should filter on the active company plus period_start and period_end equal to PeriodStart and PeriodEnd, the values the send path already uses. I need to confirm those fields are set from the selected row before this query runs and that their types compare cleanly with the columns. A duplicate row for the same period would still make FirstOrDefault pick one arbitrarily. That is a data question I leave open.

BtnPeriode_Click refills _VirksomhedKalenderHent_O but never rebinds the combo. I could copy the binding code into the button handler, but the load handler already fetches, checks for errors and binds. Calling VatDeclarationApi_Load from the button reuses all of that, so the button becomes a plain void handler. A test should pin down several things. The styled header labels must not be null after construction. Sending with no active row must not call the API. An error in FejlStruktur must show the message. The receipt ID must be stored on the record whose period matches the selection. The refresh button must repopulate CbVatPeriod.